A service report can show an overall status milder than one of its rows. If a service is found not running, that Error is lost when an earlier row already moved the overall status off Ok. A later start-mode result, even a Warning or NoData, can also overwrite an Error that is already set. The overall service status should never be downgraded from Error once any check has reported one.

At present `RptServiceStatus` takes the running result only while it is still Ok, so an Error from the running check is dropped if anything earlier set Warning or NoData. Then, in the start-mode section, the mismatch branch assigns `modeStatus` without condition. The block after it overwrites the status with any non-Ok `modeStatus`, and the comment states that this includes NoData. Either path can replace an Error with something weaker. The cause is that each check writes the overall field on its own terms, with no idea of severity.

I keep the fix narrow and do not build a full severity ranking, since Warning versus NoData ordering is not clearly defined here and I do not want to change it. The rule becomes: a running Error always wins, and neither start-mode assignment runs when the status is already Error. Tests should pin down these cases. An earlier Warning followed by a not-running service ends as Error. A running Error followed by a start-mode mismatch or NoData stays Error. An Ok running check followed by a start-mode Warning still gives Warning.